The scale weight and tare readings come from the native driver as text. They are parsed using the machine's current culture, so on a PC set to a comma-decimal locale the values come out wrong or parsing fails. The readings should be correct whatever the Windows regional settings are.

The weight-reading method pulls two ANSI strings from the native library, GetTareValue and the main weight pointer, and falls back to "0.00" for the tare when it is null. It then calls decimal.Parse with no format provider, so the thread's current culture decides what the separator means. The driver probably always writes a dot for decimals no matter the OS locale. On a machine using a comma culture, "12.50" can be read with the dot as a group separator, giving 1250, or rejected and thrown. The "0.00" fallback has the same issue.

I want to pass CultureInfo.InvariantCulture to both Parse calls for WeightOut and TareWeight. I also need to update the comment above them so it no longer says parsing follows the current culture. Setting the thread culture globally would also work, but it would change behaviour elsewhere in the app. I'm leaving the uncaught exception as it is, since this fix is only about culture. A test should run under something like de-DE and check that "12.50" gives 12.50m for both weight and tare.